The 사용허가신청 list prints wrongly in the daejang report. Its query returns more columns than the report table can take, so the later fields are lost or the fill fails. All of its columns should make it into the printed list.

fill_daejang builds dt_datas with columns g0 through g20. g0 holds the page number, and each query column j from dt_datas1 is copied into g(j+1). The last query column is never copied. That caps a query at 21 columns. The 사용허가신청 list has 24 columns, so the copy loop would try to write past g20. That probably throws, and the try block would catch it, so those fields never reach the report.

The simplest fix that fits the code is to add g21, g22 and g23. That takes the cap to 24 columns: 23 copied plus the skipped last one. I'll also update the comment above the table to give the new limit and name the list that needs it. I'm keeping the explicit Columns.Add style rather than sizing the table from dt_datas1's column count, because the report layout probably binds to these fixed names. Narrower queries should still leave the extra g columns empty, which I still need to check.

The report design probably needs fields bound to g21–g23 as well, and that still needs a look. A test should fill the 사용허가신청 list and confirm g21–g23 hold its 21st–23rd columns. It should also confirm that a narrower list still prints correctly.